On the shopping list page, if the highlighted item is removed from the list while its quantity is still shown, the timer that hides the quantity a few seconds later throws. The timer should just do nothing when the item is gone, so that removing an item never crashes the page.

The timer elapsed handler stops showQuantityTimer. It then posts a callback to the UI thread with Device.BeginInvokeOnMainThread. That callback looks up the item with OneList.Items.First matching SelectedItemId and sets QtyIsVisible to false. The existing comment already notes the problem: if the item left OneList.Items during the three-second wait, First throws. The throw happens inside a main-thread callback, so it probably takes the app down rather than being caught.

I'll switch the lookup to FirstOrDefault and clear QtyIsVisible only when an item comes back. A removed item has no visible quantity left to hide, so skipping it is the correct result, not just a way around the exception. The lookup stays inside the main-thread callback, so the collection is still read on the UI thread. I'll also update the comment. A test should remove the selected item before the timer fires and check that the callback completes without throwing. A second test should check that an item still in the list still gets QtyIsVisible cleared.